The DigiDoc event receiver mismanages SharePoint objects and streams. When copying site fields it disposes the web that belongs to the item's list, even though that web is not ours to close. When reading signature info it can leave the file's binary stream open if an error occurs. In ItemUpdated and ItemAdded, an exception or the early exit for a missing original item leaves event firing disabled and the opened web and site undisposed. This can break later event handling and leak resources. Every exit path should clean up and restore event firing, and objects we do not own should stay open.

Right now the site-field lookup wraps spFile.Item.ParentList.ParentWeb in a using block, so the web is disposed as soon as the field copy finishes. That web comes from the item's list. We did not open it, and the list and item probably go on using it afterwards. Disposing it here is wrong. I'll keep the same braces and scope but assign the web to a plain local without disposing it, and I'll update the comment to explain why it stays open. Keeping the block layout keeps the change small.

In updateDDocFields the stream from file.OpenBinaryStream() is declared inside the try. If StartSession or any later call throws, the catch cannot reach it and the stream is never closed. I'll declare strm as null before the try, assign it where it is opened now, and close it in the catch when it is non-null. The null check matters because the method can throw before the stream is opened, for example around the item.File checks. I still need to check how the success path releases the stream. It probably closes it before returning, so a finally might close it twice. That's why I'm limiting this to the catch rather than moving the close.

The larger issue is in ItemUpdated and ItemAdded. Both open contextWeb through properties.OpenWeb(), take contextSite from it, and then run settings, logging, item lookup and SystemUpdate with no protection. Event firing is presumably disabled earlier in each handler. An exception anywhere skips the two Dispose calls, closeLog and EnableEventFiring. The existing comment in ItemAdded already says the recollect-null early return has the same problem. The fix is to wrap everything after obtaining contextSite in a try, and to move the dispose, closeLog and EnableEventFiring calls into a finally. That covers exceptions and the early return in one place, which is simpler than repeating cleanup before every return. The early return still calls closeLog itself, and the finally will call it again. I need to confirm that closeLog tolerates being called twice, for example by checking the writer for null. I'll also rewrite that comment to say the finally now handles cleanup.

For tests, I want three cases. First, an exception forced in the middle of ItemUpdated must still leave event firing re-enabled and the web disposed. Second, the ItemAdded path where the original item comes back null must also re-enable event firing. Third, after the site-field copy the list's ParentWeb must still be usable.